The component-placement code, along with several other places that work with components, reads members whose names say nothing about what they do: a connector lookup by identifier, a slot lookup, a save-before-move step on the graphics, a layer-list refresh, and the flags that classify a component as a hydraulic cylinder, loading unit or pneumatic cylinder. Readers have to lean on nearby comments or trace each call to follow the logic, which makes changes risky. Please give these members meaningful names everywhere they are used, with no change in behaviour.

Right now, after a component is placed, this code does several things. It walks the "link-type" and "link-descr" entries and matches each part before the colon to a connector through `_f3a6c_`. It picks the PS template from three slots ("SENSING", "COUPLING", "SLEDGE") that it reads through `_f3a3d_`. It shifts the origin so the gate connector lands on `new_pos`, then calls `GraphProps._f360d_()`. For grouped components it calls `_f39ac_()` on whatever `_f399d_()` returns. Last, it writes piston and rod parameters based on the flags `_f3989_`, `_f3987_` and `_f3984_`. None of those names tells me what the member means.

That is the real problem. Telling `_f3989_` from `_f3987_` takes a trip to the declarations, and a mix-up would quietly send a loading unit down the rod and cylinder-count path. I want the names to carry the meaning: `FindConnectorByIdent`, `GetSlot`, `SaveStateBeforeMove`, `RefreshLayerList`, `is_hydraulic_cylinder_or_loading_unit`, `is_hydraulic_cylinder` and `is_pneumatic_cylinder`.

I could leave the members alone and add comments at each use site, or add well-named wrappers that forward to the old members. Comments drift away from the code, and wrappers leave two names for one thing. Renaming the members themselves, at the declaration and at every caller, keeps a single name and lets the compiler find every use I miss. It is a pure rename, so behaviour has to stay the same.

The flags need care. `_f3989_` guards the outer hydraulic block and `_f3987_` guards the nested rod and `cylNumber` read, so their new names must match those roles exactly. The early return when neither `_f3987_` nor `_f3984_` is set has to stay keyed to the hydraulic-cylinder and pneumatic-cylinder flags. It must not pick up the wider or-loading-unit flag, or the areas would start being written for loading units too.

Other files use the same family of members. The properties dialog uses `_f39ac_` and the cylinder flags `_f3985_`, `_f3986_`, `_f3988_` and `_f3981_`. The document loader resolves connectors through `_f3a6c_` and `_f3a5a_`, and its comment names `_f3a5a_` directly, so that comment has to change with it. MainFrame tests `_f39c2_`. The project position-number attribute, the page-format width and height, the controller min, max and index fields, and a few reset helpers are in the same state. I plan to rename them together so no half-renamed code is left. Members such as `_f34d1_`, `_f395e_` and `_f399d_` I am leaving for a later pass, because I am not yet sure what they mean. Any reflection or string-based access to these members would still need a look, since the compiler will not catch it.

A test should fix the behaviour before and after. A cylinder placed with a gate map should end up with its gate connector at `new_pos`. The PS template chosen for each combination of sensing, coupling and sledge should not change. `d_rod` and `cylNumber` should be read only for hydraulic cylinders, not loading units. The early return should still skip the area writes unless the component is a hydraulic or pneumatic cylinder. Beyond that, a clean build is the main check.